The shop button on the title screen behaves unlike every other menu button. It opens the item select as soon as the finger goes down: there is no click animation or sound, and sliding off the button does not cancel it. Worse, while the item select is open, presses still reach the title menu underneath, so touching where another button or the play area sits can trigger it. The shop button should give the same press-and-release feedback as the others and open the item select afterwards. While the shop is open, the title screen should ignore presses.

Right now the press handler in Update checks btShop.HitTest on mouse down. If shopHere is false and no error or share popup is open, it sets shopHere and calls itemSelect.init() on the spot. Every other button only sets an on-flag on press. The action then fires on release, and only if the release lands on the same button, through buttonAnimation (except the new-game raycast, whose release calls launchGame directly), which does the visual and finishes by branching on the button's name. So the shop skips both the slide-off cancel and the animation. Nothing in the press branch looks at shopHere either, apart from the shop's own test. Once the shop is up, a press on bt_achievement, the option button or the raycast target for a new game is still caught.

I'll bring the shop into the same pattern. I'll add an onShop flag that is set on press, checked on release over btShop, and cleared in the release catch-all together with the other flags. On release I start buttonAnimation(btShop.gameObject); I need .gameObject because btShop is a GUITexture. The name switch at the end of buttonAnimation gets a "bt_shop" case that sets shopHere and calls itemSelect.init(). That way the shop opens after the animation, as the other buttons act. To block the title screen while the shop is open, I'll guard the whole mouse-down branch with !shopHere rather than add the check to each button. Release is harmless without a matching press flag. The name string has to match the shop object's actual name, which still needs a check in the scene.

A test should open the item select and assert that the click sound played. Then it presses achievement, option and play under the shop and confirms the scene stays on the intro with no errors.